The report designer's page and printer properties (the four margins, collate, duplex, paper source and the default paper size/source flags) all go through a backing page-settings field whose name carries an odd "_zm" suffix. The same stray suffixes ("_zm", "_pm") are being cleared out across the whole DataReports library in one pass. This field should get a plain, readable name like the rest. Public property names, their behaviour and what the designer serializes must stay exactly as they are. Only the internal naming should become consistent and easier to maintain.

In this designer class, every page-related property is a thin pass-through to one page-settings object held in `pagesetting_zm`. `MarginBottom`, `MarginLeft`, `MarginRight` and `MarginTop` read and write `pagesetting_zm.Margins`. `Collate`, `DefaultPaperSize`, `DefaultPaperSource`, `Duplex` and `PaperSource` forward to the matching members of that object. `ShouldSerializePaperSource` returns the negation of `pagesetting_zm.DefaultPaperSource`. The logic itself is fine. The problem is only the name: the "_zm" suffix has no clear meaning, and it clashes with the clean names being adopted elsewhere in the library.

The same cleanup is happening in other files. In `PageSettings`, the fields such as `_margins_pm` and `_paperKind_pm` become `_margins` and `_paperKind`, and `SetSize_pm` becomes `SetSize`. `Border` loses its `_pm` field suffixes. Enums like `CrossSectionVertex_zm`, `XmlSerializationVisibility_zm` and `Properties_zm` lose theirs too, as do the members of `XmlSerializationVisibility_zm` and `Properties_zm`. Renaming this field to `pagesetting` keeps the designer in line with that. I'm leaving the accessed members (`Margins`, `Collate`, `Duplex`, `PaperSource`, `DefaultPaperSize`, `DefaultPaperSource`) alone, since they are public properties of `PageSettings` whose names don't change.

I'm choosing a plain rename over something broader, such as wrapping these properties differently or exposing the page-settings object directly. Those options would touch the public surface and what the designer serializes. The attributes on these properties stay exactly as they are: `DesignerSerializationVisibility.Hidden`, `Browsable(false)`, `EditorBrowsable(Never)`, and `DefaultValue(true)` on the two default flags. The `ShouldSerializeCollate`, `ShouldSerializeDuplex` and `ShouldSerializePaperSource` methods keep their names, so the designer finds them by convention as before. The only thing that changes is the identifier of the backing field.

Every use of the field has to move together, or the build breaks. That includes the margin accessors, the printer-settings region and `ShouldSerializePaperSource`. I still need to check the rest of this file, and any partial-class pieces, for the field's declaration and its initialization, and rename those as well. The field is probably private, so nothing outside should depend on its name. Still, I want to search the project for reflection or string-based lookups of "pagesetting_zm", and for any serializer that persists field names. If anything stored or reflected on that exact name, it would silently stop matching.

I also need to watch for collisions. If the class already has a member called `pagesetting` (a local, a parameter, or a property differing only in case), the rename could change which symbol a line binds to. I'll confirm there is no such name first.

For tests, the goal is to pin behaviour that must survive the rename. Setting each margin through `MarginTop`/`MarginBottom`/`MarginLeft`/`MarginRight` should be visible on the underlying page settings and should read back the same value. `Collate`, `Duplex` and `PaperSource` should round-trip. `ShouldSerializeCollate` should be false for `PrinterCollate.DefaultCollate`, and `ShouldSerializeDuplex` should be false for `PrinterDuplex.Default`. `ShouldSerializePaperSource` should be true exactly when `DefaultPaperSource` is false. Saving and reloading a designed report should produce the same page setup as before.